When a MAAS route update fails, the game state machine never resumes and the game stalls. The game should continue on the current route after a failed update. The route-changed event should still fire only when the update actually succeeds.

Right now OnMaasRouteChanged is an async void that awaits _maasProxy.UpdateMaasRoute, then dispatches the "MaasRouteChangedEventId" SlotStateBaseEvent, then calls GameEnvironment.GameStateMachine.Resume(). If the await throws, the dispatch and the Resume are both skipped. Because the method is async void, nothing upstream observes the exception, so the state machine stays paused for good. I'll wrap the await and the dispatch in a try, catch the exception, and move Resume into a finally. That way it runs exactly once whatever the outcome. I'll also update the summary to say the machine resumes after the update "finished or failed".

I'm keeping the dispatch inside the try on purpose. Listeners shouldn't hear about a route change that never happened. If the update fails, the current route simply stays in use. A broad catch is acceptable here because there is no caller to rethrow to. Logging in the catch would be nice, but I'd need to check which logger this project uses. A test should make UpdateMaasRoute throw and assert that Resume is called once and no event is dispatched. A second test should cover the success path, where the event is dispatched and then Resume is called.